The substring-cutting `Calc` method and the code that builds an optimized expression are harder to read than they should be. `Calc` keeps an `err` flag that is never set but is still tested in every bounds check. Its bounds live in variables named `_l`, `_r`, `__l` and `__r`, which say nothing about their role. Elsewhere there are conversions that do nothing. I want this code tidied so it reads plainly, with behaviour unchanged: the same exceptions, the same rounding, the same swapping of reversed bounds and the same inclusive end.

`Calc` converts the second and third parameters to doubles and rejects NaN or infinite values with `CannotConvertToIntException`. It rounds each value half up into a `BigInteger` and swaps the two if they are reversed. Then it reads the source string and throws `CutOutOfRangeException` if either bound is negative or not below the string's length. Last, it casts both bounds to `int` and takes an inclusive substring. Each of the four checks also tests a local `err`. That flag is declared `false` and never assigned, so every `|| err` adds nothing. A reader still has to wonder what could set it. The names are the other problem. `_l`/`_r` hold the rounded `BigInteger` bounds and `__l`/`__r` hold the `int` casts, and underscores are a poor way to tell them apart.

I'll delete `err` and drop it from all four conditions. The conditions become exactly the NaN/infinity tests and the range tests they already are. I'll rename the `BigInteger` pair to `from`/`to` and the `int` pair to `start`/`end`. That matches the existing comments, which talk about an inclusive end. The `Substring` call loses a stray layer of parentheses but still computes `end - start + 1`. I'm keeping the order of work. Both bounds are converted before `par[0]` is evaluated, so an invalid bound still fails before the string is read. The swap still happens before the range checks, which still pass the swapped values to `CutOutOfRangeException`. I considered folding the two range checks into one, but they are separate now and the error arguments are the same either way, so I'll leave them separate.

I'll make three small cleanups in the surrounding builder code. Where a function call is turned into an optimized node, `pars` is declared on one line and assigned on the next. I'll merge these with `var`, since `ConvertAll<Expr, OptExprBase>` already fixes the type. When variable names are grouped, the loop calls `.Cast<string>()` on `GetVarNames(null, null, null)`. If that method already yields strings, and the loop variable being typed `string` suggests it does, the cast is redundant. I still need to confirm its return type before removing it. If it returns a non-generic or object sequence, the `foreach` with an explicit `string` would still compile, with the same cast semantics, but I'll check.

When the multicast delegate is built, `GetCalc().Select(a => a as Delegate).ToArray()` is passed to `Delegate.Combine`. If `GetCalc` yields `Action`, as `GetCalcFromBase` does, then `ToArray()` gives an `Action[]`. Array covariance lets that pass as the `Delegate[]` parameter, so the `Select` is just noise. I'll check `GetCalc`'s declared element type before relying on this. The null check after `Combine` stays, so a tree with no steps still leaves `MainCalcProc` null.

The edge cases to keep are those in the comments. Halves round up, so 2.5 becomes 3 and -0.4 becomes 0. Huge doubles stay `BigInteger` until after the range check, so the `int` casts cannot overflow. Reversed bounds are normalised. An empty string always throws because no index is below length zero. None of this depends on `err` or on the names, so removing the flag changes no outcome.

Tests should lock this down. `CutStr("abcdef", 1, 3)` gives "bcd", and `CutStr("abcdef", 3, 1)` gives the same. 2.5 rounds to 3 and 2.4 to 2. A NaN or infinite bound throws `CannotConvertToIntException` without evaluating the string argument. A negative bound, or one equal to the length, throws `CutOutOfRangeException` carrying the swapped bounds. An empty source always throws. On the builder side, a test should check that variables are still sorted into numeric, string and object groups. It should also check that an expression with several steps runs them in order through `MainCalcProc`.